Right after pairing with the portal or switching the active portal profile, the channel list should load reliably. A freshly paired or just-switched account can briefly refuse the request as forbidden, and that should not leave the user with no channels and an error status.

Two call sites ask LoadChannelsCoreAsync to force a fresh download. One runs after SyncPortalListsCoreAsync during pairing. The other runs when a portal profile becomes active. Channel loading is being reworked alongside the new category and region filtering, probably so the server's categories drive the lists. The old forceDownload flag probably no longer fits the reworked method, whose signature likely changes elsewhere. What these two paths really need is tolerance: the server may answer "forbidden" for a moment just after credentials change. So both calls should pass retryOnForbidden: true. Ordinary refreshes keep their default behaviour.

The surrounding try/catch blocks and status messages stay as they are. A lasting refusal should still reach the catch and set the error status. I still need to check that the retry is bounded, that no other caller still passes forceDownload, and that any old forced-download or caching behaviour survives where it matters. A test should cover three cases: one forbidden response followed by success loads channels and sets the success status; a repeated refusal ends in the catch path; an ordinary load does not retry.